Batch barcode release, and the matching undo path, can touch inspection barcode lines that the release never referenced. The query matches the list of inspection ids and the list of barcode ids independently. So a line whose Id is in one entry and whose BarcodeId belongs to another entry gets picked up and changed wrongly. Only lines whose exact pair appears in the release should be affected.

Today both methods build `inspectIds` and `barcodeIds` from the release entries. Each then queries `QmInspectBarcodeEntry` through `Rep.Change`, using two separate `Contains` conditions. The existing comment even admits the lists are matched independently. That is a cross-product filter. A row with Id A and BarcodeId Y qualifies when entry (A, X) and entry (B, Y) are both present, even though no entry is (A, Y). The loop that follows then updates those rows wrongly.

Translating a pair-wise `Any` over an in-memory collection into SQL is probably not supported reliably by the ORM. So I keep the two `Contains` filters to narrow the database query. After materializing, I filter in memory, keeping a row only when `entity.Entries` has an entry with matching `InspectId` and `BarcodeId`. The candidate set is already bounded by the release, so the in-memory pass is cheap. I apply the same fix to both the release method and the second method, probably the reversal, and update the comment.

A test should create two entries, (A, X) and (B, Y), plus a database row (A, Y). It should assert that row (A, Y) is left alone while (A, X) and (B, Y) are processed.